When the correct code is entered on the last allowed attempt, the method still aborts with "The code is not correct." and stops. It should abort only when no accepted code was entered, so a valid code is honoured on any attempt, including the final one.

Right now the abort after the entry loop depends on the attempt counter: it aborts when getvalueobtained > 3. The counter goes up at the end of every pass, even a pass where the code is accepted. So a correct code on the last permitted try probably leaves the counter at 4, the loop ends through its code test, and the method aborts anyway. The existing comment says the check is about attempts, not codes, and that assumption is exactly what fails here. A correct code on an earlier try leaves the counter lower, which is why only the last attempt misbehaves.

I could move the increment or change the threshold. But the loop's exit test probably depends on that counter, so changing it risks altering how many attempts are allowed. Deciding on what is actually held in man_lock after the loop is more direct. The abort will fire only when man_lock matches none of the accepted codes. That set must stay the same as the one the loop and the later cases accept, which still needs a check. I also need to rewrite the comment. Tests should cover three cases: a correct code on the last try does not abort, a correct code on an earlier try does not abort, and all wrong entries still abort with the same message.